During a race, the on-screen nitro, pause and reset buttons do nothing when tapped. Only code that calls the car directly can fire nitro. Players need these buttons to work, and tests should be able to drive the race by tapping them the way a player would.

When the race starts, GameScene flags the game as started and switches the UI to UIGameRunning. It then sets every car to autoGas, the Run state and startup. Nothing connects the race buttons to game actions. The builder is gaining nitroL, nitroR, pause and reset buttons, and each will carry a ButtonClickListener tagged with a ButtonIds number. GameScene needs to hear those clicks. I'll register a handler with UIEventManager at race start and switch on the buttonId, not the button name, since the ids are the stable contract.

Both nitro ids go to cars[0].ClickNitroButton, and the bool says whether the left one was pressed. Pause calls GamePause, and reset calls cars[0].ResetCar. The listener probably needs unregistering when the race ends or the scene goes away, and I still need to check that. The tests should tap nitroL and assert that nitro engages. Then they should tap it again before braking. They should also tap pause after GameResume and check that Time.timeScale returns to 0.